The `EncryptedData<T>` wrapper exposes its stored ciphertext through a property whose name is misspelled (`EncrytedValue`). Every caller that persists or reads the encrypted string, including the shop/reward code and the tests, has to repeat the typo. This makes the API harder to find and easy to get wrong. The property should be spelled `EncryptedValue`, with the same behaviour as before.

Today `EncryptedData<T>` keeps the ciphertext in a public string property named `EncrytedValue`. The parameterless constructor sets it to empty. The `(string, bool)` constructor either encrypts the value or stores it as already encrypted. The `Value` getter and setter decrypt and encrypt through it, with the setter writing `DateTime` values in the "o" format. The only problem is the misspelling. Since it is a public property name, I'm renaming it instead of adding a correctly spelled alias next to the old one. An alias would keep two names for the same state. The property only affects the in-memory API, not the stored strings, so data already saved in PlayerPrefs still decrypts the same way.

The rename breaks every caller at compile time, so I have to update all of them. The shop manager reads and writes the reward timestamp and gem values through it, and the tests use it too. While I'm in there I'll fix nearby typos such as `encrypedTimestamp` and the `scoreInterger` parameter. I'll leave the "IAP_EXT_REWARD_TIEMSTAMP" key string alone, because it is persisted data. The existing round-trip tests for `DateTime` and non-ASCII strings should keep passing under the new name.